The slow skill's strength is off by one level. At level 1 it slows by more than the base amount, and the last step before max level gives the same slow as max level. Level 1 should apply only the base slow, with each later level adding one step.

In `Start`, below `MAX_LEVEL` the code sets `_speedBonus` to `SPEED_BONUS * level`, but at max level it uses `SPEED_BONUS * (level - 1)`. The comment's arithmetic, 0.25 + 0.05 = 0.30 at level 1, shows that the base 0.25 slow is probably applied elsewhere. So level 1 already gets one extra step it should not have. Because max level uses `level - 1`, the level just below max and max level end up with the same `_speedBonus`. Reaching max level then only adds `EXTRA_TIME` and no extra slow.

I'll make the below-max branch use `level - 1` as well. Level 1 then contributes nothing beyond the base, and every level, max included, adds exactly one step. I'm keeping the max-level branch as it is, since it already matches. That leaves both branches computing the same bonus and differing only in the timer, so I'll update the comments to say that: level 1 subtracts 0.25, and max level also doubles the duration. A test should check that level 1 gives zero bonus, that each level raises it by one `SPEED_BONUS`, and that max level still gets the longer timer.